The soft linker misbehaves in several ways. Pressing Soft Link twice, or pressing Enter after a click, starts another run and posts every link again. Pressing Cancel or closing the window during a run closes the form at once, while the background run carries on against a form that is gone. When a node cannot be soft linked, the error appears, but the form still goes on to fill its list after the refusal. Each link should be posted only once. Cancelling or closing during a run should skip the remaining links and let the run finish cleanly before the window goes away.

At present, cmdSoftLink_Click starts a new background thread running SoftLink every time it fires, with nothing to stop a second start. cmdCancel_Click sets isAborted and then calls CloseForm straight away. CloseForm marshals to the UI thread if needed, then calls Close and Dispose. So while a worker is mid-run, Cancel disposes the form under it. The worker's later Invoke calls and list updates then target a disposed form. Closing the window with the title bar has the same effect, because nothing intercepts it. Separately, the refusal path in the Load handler calls this.Close() but does not return. The code itself notes that execution falls through and the links list is still filled.

I am adding an isRunning flag. cmdSoftLink_Click returns early if the flag is set, and otherwise sets it before starting the thread. Cancel still sets isAborted, but it only calls CloseForm when no run is in progress. During a run, the worker skips the remaining links and closes the form itself. I am adding a FormClosing handler for user-initiated closes during a run: it sets isAborted and cancels the close, so the window behaves exactly like Cancel. I limit this to CloseReason.UserClosing, so other close reasons are not blocked. CloseForm clears isRunning before its own Close, so the worker's final close is not cancelled by the new handler. Adding a return after Close in the Load refusal fixes the fall-through.

The test should press Soft Link twice and wait until the first entry shows "Soft Linking... ". Then it should press Cancel, and in a second pass close the window instead, and wait for the form to be disposed. In both cases it should check that the list reads: Fog OK, Harbor "Skipped!", then "Finished Soft Linking!". That shows each link was posted once and the rest were skipped.